Settings members whose types are points, sizes (integer and float), fonts, print documents or colors do not persist through the settings store. The comparer provider already knows how to recognise and compare these types, but it cannot read or write them, and it offers no handlers to a store that registers it. I want these members to round-trip through the INI file like the simple types do. A value equal to its default should leave no keys behind. A missing key, or text that cannot be parsed, should give back the default rather than throwing.

Today the nested matchers in ComparerProvider carry the type checks and the equality rules. SizeMatcher, SizeFMatcher, FontMatcher and PrintDocumentMatcher each have an AreEqual. FontMatcher's counts two fonts as equal when family name, size and style agree. ColorMatcher has IsMatchingValue. PointMatcher only declares its "_X" and "_Y" suffixes and relies on the base handler for everything else. None of them implements LoadValue or SaveValue. The class claims IIniSectionLoader but never hands its handlers to the store, so registering it adds nothing.

The store's Load and Save choose a handler per member: Load picks the first whose IsMatchingType accepts the member type, and Save picks the first whose IsMatchingValue accepts the value. So I need three things. LoadSections must return one instance of each matcher. Each matcher needs a load and a save. PointMatcher needs its own IsMatchingType, IsMatchingValue and a DefaultValue of Point.Empty, because I no longer want it leaning on the base. RegisterLoader appends handlers in the order LoadSections returns them, so that order is part of the contract.

A composite value is stored as one key per component: the setting's key plus a suffix such as "_Width", "_Name" or "_PaperKind". Color is the exception and is stored as its ARGB integer under the bare key. The save logic is the same for every type, so I'll put it in one static helper that takes the suffixes and the parts. It writes every part when the value differs from the default and deletes every suffixed key when it matches, which keeps the file tidy. I'll also add LoadInt and LoadFloat helpers that use TryParse and fall back to the default. A corrupted number then behaves like a missing key instead of throwing, the same way ColumnHeaderMatcher will treat widths. I don't want a single combined string per value, because the per-part keys stay readable and editable in the INI.

Several edge cases need care. For key-only settings, Save passes null as the default. The Size, SizeF, Font and PrintDocument saves therefore guard with defaultValue != null before casting, and Point and Color rely on Equals returning false for null. On load, key-only bindings get the current value, so the casts there are fine. A loaded font keeps the default's unit and GdiCharSet, since only name, size and style are persisted, which matches the AreEqual rule. PrintDocument is mutable, so loading applies the margins, orientation and paper kind to the document it is given and returns that same document. If the stored paper kind is not among the printer's paper sizes, the paper size is left unchanged. Landscape is compared against bool.TrueString, which matches how bool.ToString writes it. Floats are written and parsed with the current culture, which is probably fine on one machine but worth a look.

Other pieces come with this. SettingsStore gains Section, RegisterLoader, the internal GetValue and DeleteValue, and the reflection-driven Load and Save. The list-view provider's DefaultMatcher handles enums by name and its ColumnHeaderMatcher handles column widths per index.

Tests should cover several behaviours. Each type should round-trip through two separate store instances on the same file. Saving a value equal to its default should remove only that member's suffixed keys and leave other sections intact. Unparsable text should load as the default. A font should keep the default's unit. An unknown paper kind should leave the document's paper size alone.